In the test script, the key command misreads key names that end in a number. "key mouse 0" or "key keypad 1" presses "mouse" or "keypad" and treats the digit as the hold time. These names should press the right key, and a separate hold time should still be allowed after them.

The "key" case now takes everything after the command as the key name. It peels off the last word as the hold time when there are more than two words and that word parses as a float. That works for "left shift 2". But for "mouse 0" or "keypad 1" the digit that belongs to the name becomes the duration, and the name loses its last word. A bare "key" with no name also still reaches Host.PressKey with whatever rest holds.

I'll decide how many words form the name instead of guessing from the end. The name is two words when the first word is "mouse" or "keypad", or when a second word follows that is not a number. Otherwise it is one word. The hold time is read from the word after the name through the existing Seconds helper, which probably defaults to zero when no number is there. I'll cap the join at the words actually present, so "key mouse" alone doesn't index past the end. I'll guard the case on there being a name at all. Names longer than two words stay unsupported. Tests should pin down "key mouse 0", "key keypad 1 0.5", "key left shift 2" and "key space 1".